The example scene builds its save/load component straight onto the pathfinder's object, as a throwaway part of one scene. The save/load behaviour is meant to be a single object that lasts across scene loads, with a copy from a later scene giving way to it. The scene should work with that: its own save loader, its wake-up order, and the right save file each time.

Right now the scene calls AddComponent<SaveLoadBehavior> on finder's GameObject, sets saveName, and keeps that reference in saveLoad. Once the behaviour keeps itself across scene loads, that breaks in two ways. Keeping a component alive probably keeps its whole GameObject, so it would also keep the pathfinder. And on a second ExampleScene.Load, the new copy gives way to the earlier one, so saveLoad would point at a component that is no longer in charge. Tests load the scene again and again with different save names, such as "saveload-trip.dat" and "panels.dat", so this shows up fast.

So I give it its own inactive "SaveLoad" object through Inactive<>. I put it in the activation list right after finder and before finance, so it wakes in scene order with the other singletons. After activation I don't trust the local reference. I read SaveLoadBehavior.shared and set saveName on it again, because the survivor may still hold an earlier load's name. I still set saveName on the local copy in case it is the one that stays. Tests should pin this down: saving and then loading after a fresh scene load must use the current save name and restore the cash on the HUD.